The charge-scope check in the order service names the weekly and every-day models differently from the entity and the data service, which now use `Week`, `Universal` and `SpecialDate`. Because of that, a scope saved as weekly or every-day may not be recognised when an order is charged. All layers should agree, so that configured scopes actually apply.

Today the command filters `ChargeScopes` by `ChargeScopeModelEnum.FreDayOfWeek` for the weekday tier. It then keeps the scopes whose `FreDayOfWeekList` contains `FormatUtils.DayOfWeek1_7(orderDate)`. The every-day tier filters by `ChargeScopeModelEnum.EveryDate`, and any matching scope that passes `ApplyCope` allows the charge. The data service and the entity settle on `Week`, `Universal` and `SpecialDate`. The entity fills `FreDayOfWeekList` only when `Model == Week` and a `Frequency` is set. So a weekday filter on any other member either fails to build or compares against a model whose list is always empty, and weekly scopes never match. The fix is to use the same enum members here as everywhere else. I will not add a mapping or alias between the old and new names, which would keep two vocabularies alive.

The tier logic itself stays as it is. `ApplyCope`, the ordering by `CreatedAt` and the absence of a time-window check for every-day scopes do not change. The special-date branch elsewhere in this command probably needs the same check against `SpecialDate`. Stored `Model` values should also be checked to confirm they still map to the right members.

Tests should pin three cases:
- a `Week` scope that includes the order's weekday allows the charge;
- a `Week` scope with other weekdays does not;
- a `Universal` scope allows the charge on any day.